When a particle emitter activable is deactivated, only the explicitly listed particle systems return to their prior state. Particle systems under the child-based targets that Activate switched on stay emitting, and those it switched off stay off. Deactivate should fully reverse what Activate did, including those child-based targets, so the effect can be toggled cleanly.

Right now `EffectiveDesactivate`, which `Deactivate` reaches through `Invoke` after `delay`, undoes only the explicit arrays. It turns emission back on and calls `Play` for the ones Activate disabled. The doc comment says plainly that the child-based lists are left as Activate set them. So anything under `childsParticleSystemsToEnable` keeps emitting after deactivation, and `childsParticleSystemsToDisable` stays silent. I'll fix the comment and add the reversal: disable emission under the "to enable" target and re-enable it under the "to disable" target.

These fields are typed as `Object`. Each one can be a single `GameObject` or a `Reference` whose `References` hold GameObjects, so I'll write one static helper that resolves either form. For any other type it falls back to an empty array. It skips destroyed or null GameObjects and null ParticleSystems, and it walks `GetComponentsInChildren<ParticleSystem>`. It calls `Play` only when enabling, to match the explicit-array path. Activate's child handling probably resolves targets the same way, but I still need to check that it does. A test should activate and then deactivate once with a plain GameObject target and once with a Reference target, and assert that emission ends up as it was before activation.